If I press the left button on a graph point, drag off the graph and release there, the drag never ends. Moving the mouse back over the graph with the button up still drags the point. A drag should stop whenever the button is no longer held, wherever it was released.

Right now `_lButtonDown` is set when a drag starts and is cleared only by the button-up handler on the graph. `Graph_MouseMove` checks that flag and, while it is set, calls `OnLButtonDown` with the position relative to `grdGraph`. That in turn moves the selected point through `_controlPoints.MovePoint`. When the release happens outside the graph, no button-up reaches it, so the flag stays set. Every later move over the graph keeps dragging the point even though nothing is pressed.

The simplest fix is to look at `e.LeftButton` at the top of `Graph_MouseMove` and clear the flag when the button is not pressed, before the drag branch runs. Capturing the mouse is an option too, but the flag is already the single source of truth, and this keeps the change in one place. I'll update the comment near `OnLButtonDown` so it no longer says the flag lasts until MouseLeftButtonUp. A test should press on a point, release outside the graph, then move over it, and check that the point stays where it is.